The report services can no longer build a client for a remote cache from the data the controller returns. A cache's metadata used to be a full WSDL description. Now it is the endpoint reference of the holding agent's metadata ("mex") address, which is what the agent registers. Reading that string as a metadata set fails, so every remote cache lookup in the report services breaks. We need the report services to reach the agent's runner service from that address. This has to work under Mono too, where no metadata is exchanged over HTTP.

FromDataContract currently treats cache.MetaData as serialized WSDL. It reads it with MetadataSet.ReadFrom, imports every endpoint with WsdlImporter, and takes the first one, so First throws if there is none. Its binding has its read limits raised and is handed, with the endpoint's address, to RemoteCache. The contract now carries a WS-Addressing 1.0 endpoint reference to the runner's metadata endpoint instead. The runner side of this already reads the reference with EndpointAddress.ReadFrom. So I parse it the same way. Then I try a MetadataExchangeClient against that address and import the first endpoint from what comes back. That keeps the real binding when the service publishes metadata.

Under Mono, metadata exchange over HTTP is unavailable, and I expect the exchange to surface as an InvalidOperationException, which I catch. In that case I build the endpoint by hand. The contract comes from IRunnerService. The address is the mex URI with a trailing "/mex" stripped, and the Regex anchor means only a final segment is removed. The binding follows the scheme. For http I use BasicHttpBinding; anything else gets a binary-encoded CustomBinding over TCP. Both have MaxReceivedMessageSize set to int.MaxValue. I deliberately don't mirror the runner's choice of NetTcpBinding with SecurityMode.None. I need to check that my binary-encoded TCP binding interoperates with how the agent's runner service actually listens on net.tcp. Other exception types still propagate, and an empty import throws from First into the same catch, so it falls back too.

ExtendReadLimits keeps running before RemoteCache is built in both paths, and RemoteCache still gets the binding, address and cache.NonExistentKey. A test should register an agent so that RunnerMexEndpoint ends in "/mex". It should then resolve a cache through FromDataContract and check that the client targets the address without "/mex" and uses a binding matching the scheme. It should also cover the HTTP fallback under Mono.